The test helper that logs in does its own start of the data exchange: it calls ServerInterface's Init and ConnectedToServer itself once the login connects. The application already does this through HomeModule and CommonModule's MainService. The tests should let the application start the exchange and only wait until the main screen is there, so they exercise the real login path.

Today LogIn fills the local login, clicks Connect, waits until ConnectionInterface reports the local server connected, and then on the UI thread calls ServerInterface.Instance.Init with the main form followed by ConnectedToServer. The tests then depend on a hand-written copy of what the program does, and the exchange probably gets started a second time once HomeModule runs its own start. I want the test to rely on HomeModule starting the exchange through MainService, and only wait. Connection alone is not enough, because HomeModule may not have built anything yet. So the shell helper gets a wait that also requires a MainInstanceWI work item somewhere below the root. That work item exists once HomeModule has built the main screen.

Other things must change with it. Running the real main screen needs the Colors config mapped from the garvotor folder in the test output. The timeout message should list the open forms and their labels, so a failed login can be diagnosed. The controller's GetData wait should also accept a first update, since write-only points never report and would otherwise block until the timeout. A test should check that after login, data point reads and writes go through.